Popup and result screens fetch their button labels with bare numeric message IDs such as 10000 for the OK button. Nobody can tell what these numbers mean, and a wrong or changed ID passes unnoticed. The shared OK label should be referenced by a readable name, so the code shows its intent and stays in step across all screens.

Right now StageGachaAndUnLockResult sets sp_txt_ConfirmTitle and sp_txt_OK by calling LocalizationMgr.GetMessage(10000). Several other stages pass that same raw literal for their OK buttons: StageResult, StageRankingBasicPopUp, StagePopupGrowUp and StageEvolveCompleteBuddy. I'm replacing each of these with a named entry, MsgID.OKButton, cast to int. GetMessage takes an int, so the cast keeps it as the same call. The entry has to resolve to 10000. Otherwise the label text changes quietly, and this pass should change no text at all.

I'm not going through every literal in this file. 10001, 50100 and 50033 stay numeric for now. Naming them means I'd have to check what each one means, and that can be a separate pass. In other stages the same sweep covers the cancel button (10804) and the boast strings.

The easiest thing to verify is that every screen touched here still shows the same OK text as before.